In the policy merge tab, when I tick several conditions (for example "只含源地址对象组" and "只含目的地址对象组") and one of them has nothing to merge in a policy, the file does not come out as properly merged. The other condition's rules do merge, and the file should be reported as "合并成功". The rules under the empty condition should stay in the result unchanged. Ticking an extra condition that happens not to apply to a file should never spoil the merge of that file or drop its rules.

The condition-splitting code sorts each policy's rules into canMerge and canNotMerge for the current condition (CON1..CON7). At the end it sets DomainProlicyConstant.oriPolicy to the policy only when canMerge has entries, and to null otherwise. A null there makes the caller go on with the next policy. So when a condition finds one destination-only rule and nothing it can merge, the policy is skipped for that condition. The rules it put in canNotMerge never reach the caller. That is probably why the file fails to merge or loses the rule when a second ticked condition is empty.

The cause is that null carries two meanings at once: "this policy has no rules" and "this condition has nothing to merge here". Only the first should skip the policy. I want oriPolicy to be null only when both canMerge and canNotMerge are empty, and to be the policy whenever either list has rules. The callers of every condition already read canNotMerge, so leftover rules pass through unchanged. I could instead teach each caller to treat null differently, but that means touching every condition's caller and guessing whether a rule list existed. Changing the one assignment keeps the existing meaning of null for a policy without rules. I'll leave a comment there, because the condition no longer reads as obvious.

The edge cases are these. A policy with no rules must still give null. A condition where every rule ends up in canNotMerge must keep them all. The first condition's merge must not be affected by the second condition being empty.

The test should go through the view model the way the view drives it. I write a config with object groups a and b and one policy. Rules 0 and 5 are source-only, so they merge under CON1, and rule 10 is destination-only, alone under CON2. I send the "StartMessageUnion" message with the service-group conditions in item 0 and "请选择一个或多个策略" in item 1, matching what the view sends. Then I add a DataGridItemDomainPolicyMerge to DomainPolicyMergeList and run the merge. StartMergeCommand's lambda also calls INotifyService, whose signatures carry a WPF Window, so I run the merge thread's body directly by reflection on a private instance method. Whether that body already sits in its own method still needs a look. I construct the view model with a null notify service and unregister it from the Messenger afterwards so it doesn't catch later messages.

The output is probably written relative to the working directory. So I switch Environment.CurrentDirectory to a fresh temp folder and restore it in finally, deleting both that folder and the result folder. The assertions are: MergeStateDesc equals "合并成功", the result read with Encoding.Default contains "rule 0 pass source-ip any_source_1", and the result still contains "pass destination-ip a".